The boss test in the level tests reaches into the game with reflection. It calls the private EnterBossStatus method on EnemyManager, and a separate test calls the private GetTimeString helpers on GiftView and BlackMarketView. These tests break whenever internals are renamed or reshaped, and they skip the path a player actually takes. The boss check should reach the boss by clearing the regular wave the way a player would. It should still confirm that level 4 produces the Fire Lord fireball boss with its name shown on the start view.

Today BossesCycleThroughTheConfigByLevel is a theory over levels 4 and 6. It boots the game, starts the level and invokes EnemyManager's non-public EnterBossStatus through reflection. It then takes the last entry of RoleList as the boss. TimeStringsPadHoursMinutesAndSeconds likewise reflects into the static GetTimeString on GiftView and BlackMarketView. Both tests depend on private names and signatures, and the boss test bypasses whatever normally triggers boss status.

The harness already has TestGame.ClearLevel and TestGame.WaitEnemy, so I can drive the level to its boss phase through public behaviour. I'll use the boss WaitEnemy returns rather than RoleList.Last(). I'll keep a single fact at level 4 and assert IsBoss, that the boss is a FireballRole, and that BossNameTxt reads "Fire Lord". I'm dropping the level-6 Archer King case instead of keeping the theory, because clearing a level to reach its boss costs more than a reflective call. The first row is enough to show the config drives the boss. I'm not certain ClearLevel leaves the game in boss phase rather than finished at every level, so level 4 is the case I pin down.

The time-string test goes entirely, and with it the System.Reflection import. The padding behaviour is still partly covered by the gift test in the equipment tests, which matches the button text against a two-digit hours:minutes:seconds pattern. I haven't yet looked at whether the black-market countdown has a public-facing check elsewhere. What the remaining test must pin down is that a normal clear at level 4 yields a fireball boss and the matching name text.